Each panel subscribes to the singleton acquisition's Local event and never unsubscribes. After a panel is closed, the singleton still holds it, so it cannot be freed and keeps receiving callbacks. Disposed panels should stop listening and become collectable.

Right now the constructor attaches an anonymous lambda to Acquisition.Instance.Local. The lambda calls Invoke(new Action(OnInitialise)) and swallows any exception. Because it is anonymous, nothing keeps a reference to it, so there is no way to detach it. The singleton lives for the whole process, and its event's invocation list keeps every panel ever built alive. Each one still runs the handler on every raise. The catch block swallows every exception, such as the ObjectDisposedException or missing-handle failure. It does not stop the leak.

I'll move the body into a named OnLocal method with the same try, Invoke and catch logic, subscribe that method, and unsubscribe it from the Disposed event. I could keep the lambda in a field instead, but a named method is simpler and easier to read. There is an edge case: Local may still fire between disposal and the unsubscribe, or while they race on another thread. The existing catch still covers that. This constructor probably isn't the only one; the SinglePanel(bool logging) overload needs a look to confirm it chains here rather than subscribing on its own. A test should create and dispose a panel, raise Local, and assert that OnInitialise is not called and that a weak reference to the panel can be collected.